In the native invite pane, when copying a value to the clipboard fails, or when the QR code popup cannot be built, the error text is written into the feedback area but may never be shown if that area is currently hidden. Users get no sign that anything went wrong. These two errors should always appear to the user.

Both catch blocks only set `feedback.Text`, one to `Message("copy_failed")` and the other to `Message("invalid_response")`. The feedback text and its containing `feedbackRow` have their own `Visibility`. When they are collapsed, and they probably are whenever nothing is pending, the message is set but never seen. I still need to check where else in the file feedback is displayed. My guess is that other paths set both visibilities in addition to the text, and these two catches simply left that step out.

The smallest fix is to set `feedbackRow.Visibility` and `feedback.Visibility` to `Visibility.Visible` inside each catch, right next to the text assignment. I'm not going to build a shared show-feedback helper for two call sites. I also need to confirm that a later `Render()` doesn't hide the row again before the user can read it. The copy path renders after its two-second delay, but only on success, so an error from the catch should stay on screen. A test should force each failure and then check that both elements are visible and show the expected message.